On the harvest entry screen, opening an existing harvest record, whether saved on the field or kept in the session, replaces its stored unit with the crop's default yield unit. The screen can also crash on save when no task is loaded. Existing records should keep their unit, and saving should work without a task.

When a farm commodity crop is found, the screen takes its fcm_yum_cmp_id. If that is not null, it looks up the matching abbreviation in YieldUnitsOfMeasures and assigns it to unitString and selectedUnitString. This runs even when the user is editing a harvest that already has a unit, so the record's own value gets overwritten. I want the crop default to apply only to a new record, which means ViewModelBag.FieldHarvestId is 0 and SessionHarvestId has no value. Adding those two checks to the same condition is the smallest fix. I need to look at whether the editing path sets unitString from the record somewhere else. If it does not, the unit would just be left empty.

The save logic reads CurrentSessionTask.StsId to decide between update and insert. That throws when no task is present. Using null-conditional access makes the 3 and 4 comparisons false, so a save without a task falls through to a plain insert. The inner HarvestDatas access only runs after StsId has matched, so it cannot be reached with a null task. Tests should cover a new record getting the crop default, an existing field or session record keeping its unit, and a save with no task.